Importing a classic .sti file can mis-detect where soil boundaries share curves, which affects waternet lines, most visibly when the shared curve has the highest curve number. The geometry point and curve lists also get one extra trailing entry. Both lists should hold exactly the items in the file.

Both reader loops step a 1-based index and call ClassicGetGeoPoint or ClassicGetGeoCurves until the reader returns false. They add the item after every call, including the last, failed one. So each list ends with a spurious entry built from whatever the reader leaves in the ref struct. I put the Add behind the found flag rather than dropping the last element after the loop. That keeps the list right at every step, and if the reader throws mid-walk, the catch sees only real items. A file with no points or curves now gives an empty list.

The boundary-matching code indexes curves with the raw curve number under a curves.Count > n check, while FillLineWithPoints subtracts 1. Once the trailing entry is gone, the highest curve number fails that check, so those comparisons must become 1-based too, with a >= bound and a - 1 offset. A test should have two boundaries share the highest-numbered curve and check that each overlapping waternet line keeps only its own part.